The VFD address-option definitions still describe register widths with the old DranoVel size enum (8-, 16- and 32-bit members). The rest of the programming layer is moving to the shared DIAStudio address size unit, which uses letter-coded widths. A VFD model whose options use the old type will not line up with the code that now expects the shared one. Each option in this model should report the same width as before (byte, word or double word), expressed in the shared type, so that VFD addressing stays consistent with the other products.

This file builds a set of address option objects, each with flags such as CanTrigger, VariableReferenceAddress and IsReferenceAddressInEipTable, plus a SizeUnit. Today SizeUnit is set from the enum in PelreLin.DranoVel.Programming.Address, with the byte-sized areas using Size8bits, the two non-monitorable areas and one EIP-table area using Size16bits, and the last two settable areas using Size32bits. The sibling VFD option files use the same old enum but with Bit, Word and Dword names. So there are already two naming styles for one idea.

The need comes from the move to PelreLin.DIAStudio.Programming.Address.SizeUnit, which names widths with single letters: X for bit, B for byte, W for word, D for double word, and L and Q for the wider ones, going by the other files. Once the option classes expect that type, the assignments here have to produce values of it. The mapping I use is Size8bits to B, Size16bits to W and Size32bits to D. That keeps every option at the width it had, and it matches the Word-to-W and Dword-to-D choices in the sibling VFD files.

I add a using for the DIAStudio namespace and keep the short SizeUnit.X form, the same as the other VFD option files. The Quamevik options file uses a using alias instead. That is the safer form if the old DranoVel SizeUnit still exists, because with both namespaces imported the bare name would be ambiguous. I still need to check whether the old enum is gone or kept. If it is kept, this file needs the alias too, or the import of the old namespace has to go where nothing else in it is used. I don't want to drop that import blindly, since the option types probably live there.

Other code that reads these options' SizeUnit may switch on the old member names or compare against them. That code, and any serialization or persistence that stored the old enum's numeric values, needs a look. The new enum's underlying values may not match, and a saved project could otherwise load with a different width. The remaining VFD option files not yet converted must get the same treatment, or they will fail to compile against the new property type.

A test should walk every address option this class exposes and check its SizeUnit. The byte areas should be B, the 16-bit areas W and the 32-bit areas D. Any consumer that derives an index range or a byte count from the width should give the same result as before for each of these areas.